When a tool operation splits an area into result pieces, the code that removes the original area afterwards looks it up again from `gmarea`. After the new pieces are added, that lookup may no longer find the original. The original area object should be removed, and every new piece should stay.

Today the method calls `gmModuleInterface._Instance.GetWorkObject(gmarea)` once per result in `tool.ResultOjectList`, each time inside the loop. Each piece starts as a deep copy of the area and keeps its positions and settings. If anything was added, the method then calls `GetWorkObject(gmarea)` once more to decide what to pass to `RemoveWorkObject`. The copies are added during the loop and share data with the original, so this last lookup probably can resolve to one of them instead of the area. Then a fresh piece would be removed and the original would stay. Even without that, the repeated lookup is redundant work.

I want to get the original object once, before the loop. Each copy uses that object, and the same reference is passed to `RemoveWorkObject` at the end. That makes sure the thing removed is exactly the thing that was copied. I am not changing how the lookup itself works, because other callers may depend on it.

If no results are added, nothing is removed, as before. A test should split an area into several pieces and then check two things: the original instance is gone, and all the new pieces are still present.